UILovePoint and UIHero each keep a public static `current` field. Awake sets it and OnDestroy clears it. Other screen classes are presumably reached through SuperView's current view, so these two form a second, parallel way to find the active view, and the static can go stale if the lifecycle ever misbehaves. Drop the per-class singleton from both views. Anything that needs the love-point or hero screen, including the story tests, should get it from SuperView's current view, so the navigation stack is the single source of truth.

Right now both UILovePoint and UIHero assign `current = this` in Awake and null it in OnDestroy only when `current == this`. The story tests depend on this. After ShowLovePointView they wait for `UILovePoint.current != null` and then read TextLovePoints and TextEndPoints through it. The hero test does the same with UIHero.current to read TextPreview and Preview and to call OnBtnSubStory. After the side story ends, it asserts `Assert.Same(UIHero.current, SuperView.current.GetCurView())`. That last assertion compares the static against the view stack, which shows the redundancy plainly.

I will delete the static field, drop the assignment in Awake, and remove OnDestroy entirely, since clearing the static was its only job. Awake still sets m_appData and calls InitCanvas. I will not add a lookup helper or FindObjectOfType, because SuperView.current.GetCurView() already answers "which screen is showing". In the tests, each RunUntil predicate will cast GetCurView() to the expected type and capture it in a local, keeping the existing 300 limit. A plain `as` cast returns null until the right view is on top, so the wait behaves the same way it does now. The later assertions then use that local.

There is one subtlety in the hero test. It used to compare the static with the current view after returning from the sub-story. Now it should check that the same instance captured before the story is again the current view. That is stronger, because it confirms the hero screen survived the round trip rather than being recreated. I still need to check whether the removed statics are read anywhere else, such as UILobby or other views or tests, and move those call sites to GetCurView() as well, probably in the other files that change alongside this one.